A single converter cannot be reused: each GetRtfAndText result still contains the RTF and text of every earlier document converted by that instance. Plain "<br>" and "<hr>" without a slash produce no break and are treated as open tags. A tag whose attribute text contains an attribute name with no "=" after it, such as a title value that mentions "align", makes conversion fail. Each call should return only its own document, slashless breaks and rules should behave like their self-closing forms, and such attributes should be skipped rather than break the conversion.

Right now GetRtfAndText clears _elementsQueue and _styleQueue at the start, but never _rtfStringBuilder, _txtStringBuilder or _lastFormatting. The class comment even describes this accumulation as how the class works. A second call therefore returns the first document's output followed by the second's, and stale formatting can leak into the new run. I will clear both builders and reset _lastFormatting to empty next to the queue clears, and rewrite the summary so it says each call starts empty. Creating a new instance per call would also avoid the problem, but callers reasonably expect reuse to work.

GetHtmlElementWithClass only marks a tag as SingleTag when it contains "/>". So "<br>" and "<hr>" become open tags, and the hr branch in the SingleTag handling never runs for them. They also probably sit on the element stack with no matching close. I will mark a tag as single when either "/>" is present or the parsed tag name is "br" or "hr". A close tag is still checked first, so "</br>" stays a close tag. The comments in the parser summary and in the hr branch need to reflect this.

The attribute value reader takes col_index from IndexOf("=") after the attribute name and loops from there. When no "=" follows, col_index is -1, and indexing txtTag at -1 throws. This probably happens when the attribute name appears inside another attribute's value. Returning null when col_index is -1 stops the crash. I still need to check that every caller treats null as "no value".

The test should reuse one converter across two documents and assert the second result has no leftover text. The second document should include a slashless "<br>" and a title containing "text align note", with the expected text "a", newline, "b", newline.